Calling DeleteAll for remote images does not actually clear them. Downloaded images stay on disk and can still be loaded afterwards. Clearing remote images should remove every stored remote image for every exam, while locally created reports are kept.

For RemoteImage, DeleteAll<T> calls DeleteAllReportData. That method goes through each exam directory under _storageFolder and calls DeleteFolder(folder, ReportFolder). The comment above the call in DeleteAll<T> says this removes only files at the top of the Reports folder, so subfolders such as RemoteImages and LocalReports are left in place. Remote images are probably stored under RemoteImages, which is why they survive. Making the Reports deletion recursive is not an option, because it would also wipe LocalReports. Instead I will point DeleteFolder at Path.Combine(ReportFolder, "RemoteImages") and update the comment to match.

One side effect is that loose files at the top of Reports are no longer touched, so I still need to check whether anything relies on that. I also need to confirm that DeleteFolder copes with an exam that has no RemoteImages folder.

The test logs in as the doctor account and stores a RemoteImage for rec-002/data-x. It checks that Get with "rec-002|data-x" returns the image, calls DeleteAll<RemoteImage>, and then asserts that the same Get returns null.